The contour views have no place to ask which computed temperatures they should show. There are four of them: T11, T2, Тпм and ГВС. Which ones apply depends on the device configuration (1 to 9) and on the regulation scheme the contour runs (0 to 11). Without one shared answer, each screen would have to repeat the rules about which sensors exist, or it would show temperatures the configuration cannot produce. I want one application-wide lookup for contour 1 and contour 2 that gives the right set for every configuration and scheme.

Which computed temperatures a contour can show follows from two things. The first is the role the configuration gives that contour. Contour 1 is heating (СО) except in configurations 4 and 9, where it is ГВС. Contour 2 is СО only in 8, ГВС in 5, 6, 7 and 9, and absent in 1 to 4. The second is which sensors exist. Тпм exists only in configurations 1 and 3, on contour 1. A return sensor exists on contour 1 in every configuration except 7 and 9, and on contour 2 only in 8. I take these facts from the sensor layout in Unit/Profile.cs. I will write them down once, in a comment next to the code that uses them.

I will build the tables from those rules rather than typing out about two hundred literal lists. A literal array would be hard to check against Profile.cs and easy to get wrong in a single cell. I will expose `numlistTp1` and `numlistTp2` as static readonly fields on the App class, indexed by [configuration-1][scheme]. The index numbers are 1-based: 1 is T11, 2 is T2, 3 is Тпм, 4 is ГВС.

Schemes 1 to 8 on a СО contour give T11, then T2 if there is a return sensor, then Тпм where it applies. Schemes 9 to 11 on a ГВС contour give ГВС. Scheme 11 also lists T2 first when a return sensor exists. Scheme 0, and any scheme that does not match the contour's role, gives an empty list. An empty list is the right answer there, not an error. Callers must index by configuration minus one. The settings converter appears to return the configuration already 1-based, but I still need to check that at the call sites.

Tests should pin a few cells:
- configuration 1, scheme 1, contour 1 gives 1, 2, 3
- configuration 4, scheme 11, contour 1 gives 2, 4
- configuration 9, scheme 11, contour 2 gives only 4
- contour 2 in configurations 1 to 4 is empty for every scheme
- scheme 0 is always empty